Placing an order a second time for the same sheet number fails. The code that stores the sheet's transaction id throws because an entry for that sheet already exists. A retried or re-submitted order for a sheet should succeed and keep the newest transaction id.

In both order paths, after the payment response is parsed, the code records the transaction id for the sheet with sheets.Add((string)sheet_no, captcha). In the second path captcha gets a leading underscore. If sheets is a Dictionary, which the Add(key, value) call probably means, Add throws ArgumentException when the key is already present. That can happen when a user retries payment for the same sheet_no. The throw lands in the surrounding catch, so the caller gets a failure even though the upstream call went through and returned a transaction_id.

I'll switch both sites to the indexer assignment, sheets[sheet_no] = captcha, so the latest captcha replaces the stale one. Checking ContainsKey first and skipping would be wrong, because the old transaction id is no longer the one that matters. How sheets is shared between requests still needs a look for concurrent access, but that is a separate issue. A test should place two orders in a row for one sheet_no and assert that both return success and that sheets holds the second transaction id.